The unlock page that appears after the first tutorial win numbers its card groups from one. The first group of unlocked cards sits under Pivot1, so Pivot0 is never used. Card groups should fill the page's pivots from Pivot0 upward, matching the zero-based pivot names. The UI test that taps through the unlock cards needs to follow the corrected pivot names.

In IroncladWar_UnlockPageWidget, the group counter i1 starts at 0 before the unlock list is walked. It is probably bumped each time a new card type begins, before it is used to pick a pivot, so the first group lands on Pivot1. Starting it at -1 makes the first group use Pivot0, with no change to how the loop advances. I could subtract one wherever the pivot name is built, but the starting value is the one place that fixes the off-by-one. I still need to check that nothing else reads i1 as a one-based count, for example as a group total.

The tutorial test has to shift every tap down by one: four taps on Pivot0, two on Pivot1 and two on Pivot2. It should check that the four "Prototype Chassis" cards appear under Pivot0. Map icon names such as MapIconPivot1 are separate and the test keeps them as they are. The page should still close once every card is clicked, and the map should show no UnlockPageWidget. While in the widget, I'm also rewriting two comments that describe the label tween callbacks and repeat card clicks, so they say each label tween keeps one callback and each card counts only once.